In the projection code, several matrices are allocated and then immediately thrown away when a fresh array from the inverse routine replaces them. One is zero-filled in a loop first. This wastes memory on a per-frame image path and hides what the code actually does. Remove the dead allocations, keeping behavior identical.

In the projection routine, Imatrix is created as a new 3×3 array and then reassigned to the result of CustomMatrix.matrix_inverse3x3(matrix). The 8×8 solve does the same with Inverse_a. It allocates the array and zeroes it inside the loop that initializes a. Then it overwrites it with CustomMatrix.matrix_inverse(a). Neither the first allocation nor the zeroing is ever read. The fix is to declare each variable at the point where it is assigned. I'm not replacing the explicit inverse with a proper linear solve. That would change numerics, and this cleanup should keep behavior identical. I'm also not touching the initialization of a and b, which are really filled and read.

The ColorPopUp code has the same pattern with matrix and outtemp. Both get allocated and then probably assigned from a call before use, so they become bare declarations. There I need to check that every path assigns them before reading, or the compiler will complain. A test should confirm that the computed homography and the projected image output don't change.